Two of the standard model's CSV output components each carry their own copy of the code that reads the file-output properties: OUTTIME_LAG, the overwrite switch, and then either the overwrite file name or the output directory and file name. The copies can drift apart, and any change has to be made twice. I want this property reading to live in one shared place. Both components should keep reading and storing exactly the same values they do today.

In both output models, the property-setting method does the same sequence. It reads "OUTTIME_LAG" as a double and wraps it in a HySTime. It reads OVER_WRITE_OR_OTHER_SWITCH into m_csOutFileInfo.m_lOverWriteSW. If the switch is 1, it reads OVER_WRITE_FILE_NAME. Otherwise it reads WRITE_DIRECTORY_NAME and WRITE_FILE_NAME. The property names other than "OUTTIME_LAG" are already constants on BelvolorStandardModelDefine, so I'll put a static helper there. It takes the McModelPropertyInfo and writes the five results through ref parameters, so each caller can pass its m_csOutFileInfo fields directly and the stored values stay as they are. I'm using ref parameters rather than passing the out-file info object because I'm not certain its type is visible from the define file. The define file does need a using for the CoreImpl.Data namespace, probably where McModelPropertyInfo lives.

One edge case: when the switch is not 1, the overwrite name is never read, so the caller's existing value stays in place. The reverse also holds. The helper has to keep that branch behaviour exactly. While I'm in these files, I'm also switching the full-path building from data home plus project group name to GetProjectGroupDirectory(). That is probably equivalent, but it still needs a check. A test should set each switch value and confirm which fields get filled. It should also confirm that a time lag given in seconds comes out as the expected HySTime.